When a PDF preview job runs, a failed copy of the PDF to the move folder goes unnoticed, and so does a failed write of the preview document to CouchDB. The job still logs "End preview" and carries on as if it worked, so previews can vanish without any trace. A failed copy or a failed document write should instead stop the job and be reported the same way other failures in that block already are.

Right now the preview block calls CopyFile(pdfPath, destFile) and ignores its result. It then sets FilePath and ClientIP, calls InsertCouchDocument and ignores that result too. InsertCouchDocument returns "" when a create fails, and it logs that failure. On the update branch it discards what UPDATE_Couch gives back and falls through to return "", so its result is "" even when the update works. Because nobody checks any of this, a broken copy still produces a document pointing at a missing file, and a failed insert still reaches "End preview". The comment about the empty client list says the catch below reports exceptions in this block, so throwing is the natural way to surface these failures too, rather than adding a new error path.

I plan to throw when CopyFile reports failure, and to throw when InsertCouchDocument returns "". That check only makes sense once the update branch returns UPDATE_Couch's result. Otherwise every update, successful or not, would look like a failure. I'm assuming UPDATE_Couch returns the new revision as a string and probably "" on failure; I should confirm that, and also check how CopyFile signals failure. I'll update the summary comment to match. After a throw, the lines that clear pdf4preview and set EndServer are skipped, so I need to check what the catch does for the job's end state. A test should cover four cases: a failed copy leads to an exception and no insert, a failed create surfaces as an error, a successful create or update ends normally, and a successful update no longer reads as "".